Registering a channel tile crashes when a second tile reports a screen type that has already been registered: an ArgumentException is thrown and the assigners are not refreshed. The registration should instead keep the most recent bay number for that screen type, and continue normally.

In RegisterChanTile, once ConsoleHardwareConfigStore gives back a screen type for the tile id, the code calls s_screenTypeBayNumbers.Add(screenType, bayNumber) outside s_lock. The map is keyed by screen type. A second tile with the same type makes Add throw, so the foreach over s_assigners that calls UpdateReference never runs. The write is also unguarded, and it is probably read under s_lock elsewhere, which needs a look. I want to use the indexer so the later bay number replaces the earlier one. I also want the write moved inside the existing lock (s_lock) block, next to the assigner refresh.

I could use TryAdd and keep the first entry instead, but then the refresh would work from stale data. Last-wins matches re-registration after a tile moves bays. The comment still says UpdateReference re-enters s_lock on the same thread. That stays fine because Monitor is reentrant. A test should register two tile ids that map to the same screen type with different bay numbers. It should check that no exception is thrown, that the second bay number is stored, and that UpdateReference is called both times.